GetList and the IxcCPList lookup next to it hand back lists whose site and web have already been disposed. Callers that read items, fields or properties from the returned list then fail or misbehave, because the list works through its parent web. Both helpers should return a list that stays usable after they return.

Right now GetList opens an SPSite from SiteGuid and an SPWeb through OpenWeb(WebGuid), takes web.Lists[ListGuid], and both using blocks close before the list is returned. An SPList depends on its SPWeb, so any later call on the list goes through a web that has already been disposed. The IxcCPList variant does the same with SPAccessC.GetSite and site.GetWeb, wrapping them in using blocks and returning web.GetListByID(ListGuid). That wrapper is probably built the same way, so it has the same problem. The fix is to drop the using blocks and keep the site and web open. I also correct the summary comment on GetList, which currently says they are disposed.

The other option, changing the signature so the caller gets the site and web too, or passing in an open web, would touch every call site. Leaving them open is simpler. The cost is that nothing disposes them now. Callers should release the list's ParentWeb and its Site when they are done, and the call sites still need a look for that. Errors still make the helpers return null through the empty catch. A test should read items from the returned list after the method has returned.